The polling loops that wait for replies from the A4M console process use counters named num1 and num2. These names say nothing about their purpose, so each loop is harder to read than it needs to be. The wanted outcome is that the counter and the limit in these wait loops have names that say what they are. Behaviour stays exactly the same: the same poll counts, the same 10 ms sleeps, and the same null results on timeout.

In the method that requests MAPI stores and in the one that sets the cache temp root, the code clears a "got reply" flag and sends a JSON command. It then spins on Thread.Sleep(10) while the flag is false and num1 < num2, incrementing num1 each pass. If num1 == num2 it returns null. The limits are 6000 for the stores request and 100 for the temp root request. The MAPI stores request writes through _processA4MConsole.StandardInput directly, not WriteLineIntoUTF8StandardInput, and I leave that alone. The only problem is naming: num1 is a poll counter and num2 is the poll limit. I rename them to i and max. I keep the loops as they are and do not pull them into a shared helper or switch to a timed wait, because this should stay a pure rename with no behavioural risk.

The rename has to be consistent across the declaration, the loop condition, the increment and the timeout check. If I miss one use, the code won't compile. At least, the limit could not end up compared to a stale value. The timeout test stays an equality check, which is correct because the loop exits at exactly max when no reply comes. The same loops appear in sibling model classes, so I apply the same rename there to keep them uniform. A test could check that a missing reply still returns null after the full number of polls and that a prompt reply returns the args.